The key section model in the C-Bus property editor has three related faults. Building the list of widget indices can crash when there is no key item. Changing a complementary widget's type tags it with this section's key index instead of the complementary key's. A disposed section keeps receiving the parent device's refresh notifications. Each should behave correctly: no crash, the right key, and no callbacks after disposal.

Three independent problems sit in this model. In the loop over the 16 widget indices, isWidgetIndexInUse reads keyItem.WidgetsCollection without checking keyItem, so a section with no key item throws a null reference. The fix is to treat "no key item" as "index not in use" by guarding with a null check rather than bailing out of the loop. The loop still needs to run so the complementary-widget logic that follows can evaluate each index. When syncing a complementary widget, ChangeWidgetType is passed _keySection.KeyIndex. The very next call, GetComplementaryWidget, uses compKeyIndex. So the type change probably lands on or is attributed to the wrong key, and the refetched widget may not reflect it. Passing compKeyIndex makes both calls agree.

The third problem is in dispose. The code disposes Activator and _modelDisposable, but the subscription to _parentDevice.KeySectionRefreshTriggered is never removed. The parent device then keeps the section alive and keeps calling KeySectionRefreshTriggeredHandler after _logger has been set to null. I'll unsubscribe there, before nulling the logger. I should also check where the handler is subscribed, so the unsubscription matches it. Tests should cover the null key item path, the key index used for the complementary type change, and that raising the refresh event after dispose does not reach the handler.